Splitting a work order that holds only part of its line item goes wrong. The split dialog and the split itself use the line item's Quantity instead of the order's own WorkOrderQty. The dialog offers units the order doesn't have, and the split overwrites Quantity. Splits should divide only the order's own units, and a test should cover this.

Right now FormSplitWorkOrders takes its total from Order.Quantity, and SplitWorkOrders assigns the split pieces to Quantity. For an order that owns only part of its line, this is wrong twice: the dialog's maximum is based on the line's total, and the line-level Quantity on both orders is replaced. I'm switching both places to WorkOrderQty and leaving Quantity as the line item's value. The alternative, keeping Quantity and adjusting it, would still mix the line's total with the order's share.

To pin this down without a database, the recording test fake needs to answer Scalar. For "SplitWorkOrders" it records "split into " plus parameters[5], which is the @Quantities value that follows the name/value pairs for WorkOrderID and LineItemID. It returns 9 as the new order's ID. "GetBOMForLineItem" returns an empty string, probably because the split path looks up the BOM for a ModelDefined order. Any other procedure falls through to base. The test should assert three things: the write "split into 3,1", WorkOrderQty values of 3 and 1 on the resulting orders, and Quantity still 10 on both.